In the touch tank controls, any finger that lands anywhere on a half of the screen takes that track's pad. So a tap near the top or bottom edge, on HUD buttons, or a resting palm grabs a pad and can drive the tank. A pad should only be taken by a finger that lands level with it vertically.

Right now HandleTouch decides ownership purely by which half the press lands in. It checks whether X is below half of Area.X, and if that side's finger slot is -1 it records touch.Index and calls SetTrack. Vertical position plays no part. A press at the very top of the screen claims the pad just as readily as one on it. This also makes that finger the "first down" owner until it lifts, which blocks the intended thumb. I want a vertical band check. The press's Y must be within PadHalfHeight of PadCentre for that side, using absolute distance, and the bound is inclusive. Only then is it allowed to claim.

I'll gate just the press-claim branches. A finger that already owns a pad should still be able to drag outside the band, since SetTrack presumably clamps. Release handling should stay keyed on index alone so a stray out-of-band release can't free a pad it never held. A test should cover three cases. A press above or below the band leaves the slot at -1. A press on the boundary claims. An owned finger that drags out of the band keeps its ownership. I'll also update the class summary to say "level with its pad".